In the equipment class, the per-user read and write permission arrays start out null, and trap sending is off unless configured. Any code that checks a user's permission before setup can fail. New equipment should have usable permission arrays and should send traps by default.

Right now AllowedReadUsers and AllowedWriteUsers are only declared, so they stay null until something assigns them. Any code that indexes into them before that assignment, such as a permission check or a setup step that writes to a single slot, will throw. EquipmentSendTraps is a plain bool field, so it defaults to false, and equipment quietly sends no traps unless the configuration turns them on. I am giving both arrays a field initializer of five entries, matching what I take to be the number of user levels, and setting EquipmentSendTraps to true. Initializers run for every constructor, so I do not need to change each constructor separately.

Some edge cases need a look. Any code that later replaces these arrays with a different length will still override my initializer. SeeParentForSecurity logic probably reads these arrays too. Configuration loading that sets EquipmentSendTraps explicitly must still be able to set it false. A test should build an equipment object without configuring it and check three things: both arrays are non-null, both have length 5 with every entry false, and traps are enabled.